The gesture XML reader repeats the same float-parsing fallback in three places: the point x and y attributes and the gesture's minHoldInSeconds attribute. Each copy tries the invariant culture first and then the device's own culture. Please keep that tolerant behaviour, so files written with either decimal separator still load, but define the rule once so the three spots cannot drift apart.

Right now each of the three attribute cases in the Gesture loader does its own inline parse. It calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and if that fails it calls float.TryParse again with the current culture, writing into x, y or minHoldTime. The logic is identical every time and only the target variable changes. Putting it in one private static helper on Gesture, with an out parameter, lets each call site shrink to a single call while the out variables behave exactly as before. An out parameter fits better than a return value because the existing code relies on TryParse leaving the variable at 0 when both attempts fail.

I'm keeping the order: invariant first, then local fallback. Edge cases stay the same. A value like "1,5" fails the invariant parse and then succeeds under a comma-decimal culture. Unparseable text ends as 0 with no exception. The helper ignores TryParse's boolean result, just as the current code does. A test should load points and minHoldInSeconds written both as "1.5" and, under a comma culture, as "1,5", and check the parsed values match. It should also check that garbage input yields 0.